The constant for camera property ID 0x400 is named as if it were the EVF (live view) mode. Elsewhere it is used as the AE/shooting mode. The misleading name makes the property-changed handler hard to read and invites mistakes. Rename it so its purpose is clear, with no change in behaviour.

In the BellaLin namespace, the private constant for property ID 0x400 is called PROPID_EVF_MODE. The property-changed event handler compares e.PropertyID against it and takes an InvokeRequired branch when it matches. In the camera SDK convention this code follows, 0x400 is probably the AE (shooting) mode property and not the electronic viewfinder mode. The name is wrong even though the comparison works. Anyone reading the handler would think it reacts to live-view toggles, when it actually reacts to changes of the mode dial.

I am fixing this by renaming the constant to PROPID_AE_MODE and keeping its value. This is safer than renumbering or adding a second constant, because the handler's behaviour stays exactly the same. The value is still 0x400 and the comparison is still a direct equality check. The only things to update are the declaration and the one comparison in the handler. I should still search the project for any other use of PROPID_EVF_MODE. There is nothing new to test beyond checking that it compiles and that mode-change events still trigger the same update path.